The code that opens a saved print template and sets up the property grid is hard to read. The selection dialog sits in a variable with a meaningless name. The stream that holds the background image bytes is named as if it held text. A comment on the starter labels points to a fixed line number, which goes stale whenever the file is edited. Casts on values given to the property grid add noise. I want these clearer so the next person can follow the code, with loading and selection behaving as they do today.

In the open handler, a `SelectModal` is created in select mode and given `_PopedomString` and `_saveTarPath`. If the user confirms, the handler loads `SelectAModal.XmlModal` into an `XmlDocument`, shows `PrintModalName` in `lb_MadalName`, and clears the paper. If `BackImg` is present, it wraps the bytes in a `MemoryStream` and builds the background image from it. The local holding the dialog is called `sethoem`, which says nothing about what it is. The stream is called `TxtStream` even though it carries image bytes. I'll rename them `selectModal` and `imgStream`. Every use of each name sits inside this one handler, so the rename stays local. The existing comment about leaving the stream open, because `Image.FromStream` needs it for the life of the image, still holds and stays as it is.

The starter-label comment in the new-template code says the third and fourth arguments of `AddNewLabel` are Y then X, and it backs that up by pointing to "the import at 159". That number breaks as soon as lines shift above it. I'll point instead to the import in the open handler, which stays findable however the file moves. The calls themselves do not change: both starter labels keep Y 59 and 139, X 148, and zero size.

In the label-selected and paper-selected handlers, the tag is cast to `PrintTextTag` or `LabelContainerTag` and then assigned to `propertyGrid1.SelectedObject`. That property probably takes a plain object, so the cast does nothing for the assignment. I could keep the casts as a kind of documentation. The comments beside these lines already say which tag lands in the grid, though, so assigning `ptText.Tag` and `labelContainer1.Tag` directly reads better.

There is one real difference to accept. With the cast, a tag of the wrong type throws `InvalidCastException` at selection time. Without it, the grid simply shows whatever object is there. A null tag passes the cast either way, so that case does not change. As far as I can tell, every label gets a `PrintTextTag` and the container gets a `LabelContainerTag`, so in practice nothing should change. I still want to check where those tags are assigned to confirm it. I'm leaving the cast in the paper handler's foreach alone. It does real work there, and its existing comment explains its assumption.

No other file should need to change, since all the renamed names are locals. A check should confirm four things. Opening a template still fills the model name label, the labels and the background image. Cancelling the dialog leaves the paper untouched. Selecting a label shows its properties and enables `textBox1`. Selecting the paper shows the container's properties and disables `textBox1`.